Closing the online info screen can leave its automatic update thread running. That thread can then write to labels after the screen is disposed, which shows up as unhandled exceptions in the program's message loop. Closing the screen should end its updates for good, and no update of a closed screen should run or fail afterwards. The program should also be able to exit without waiting on that thread.

Today Dispose only sets stopUpdateThread under the lock and returns. It does not wait for the thread, so a pending update can still run after disposal. SetText marshals writes with control.Invoke, which blocks the update thread until the UI thread runs the write. If the update is in flight while the screen closes, it targets controls that are already gone and fails. I can't simply add a Join in Dispose while Invoke is in use. Dispose runs on the UI thread, so joining would wait for a thread that is itself waiting for the UI thread, and that deadlocks.

So I switch SetText to BeginInvoke. The update thread then never waits for the UI thread, and Dispose can set the flag and Join. Two edge cases remain. If a write comes in after the handles are destroyed, BeginInvoke throws InvalidOperationException, and I drop that write. A write that was already posted before the handles went away probably gets dropped along with the handles, but that is worth checking. I also mark the thread as a background thread so it never keeps the process alive. The static updates in Init set Text directly on the UI thread, so they need no change. The test should keep the dialog busy so an update is waiting at close. After close, it should pump the message loop for a while, record AppDomain unhandled exceptions, assert there are none, and still check the collected label texts.